This service file in WorkBook.PersonalModule.Services.CostEntries doesn't compile in the current build. Several of its using directives point at namespaces that no project in this build provides. Among them are the PersonalExpense business model, data access and logic namespaces, one settings data-access namespace, and some shared DTO and response namespaces. Each of these lines stops the file from building, and the same problem appears in other service files. The build should stop failing on these directives, the remaining imports should stay as they are, and it should stay clear which imports were set aside and why.

At the top of this file, under namespace WorkBook.PersonalModule.Services.CostEntries, there is a block of using directives. Some resolve: WorkBook.RestEngine, WorkBook.RestEngine.Extensions, WorkBook.RestEngine.Patching, WorkBook.Shared.Constants, WorkBook.Shared.DataAccess.Extensions, and the Shared.ServiceModel DTO and Requests namespaces for conversations, resources and expense entries. Others name namespaces that nothing in the current set of projects declares. Those are the WorkBook.PersonalExpense.* ones (BusinessModel.Files and its V2 subfolders, BusinessModel.Format, the ExpenseEntry error handling configuration, the CostEntries, Approval and Role data access, and the ExpenseEntry validation logic). WorkBook.Settings.DataAccess.Settings, WorkBook.Shared.ServiceModel.DTO.Format and the two Shared.ServiceModel.Responses.PersonalExpense namespaces are in the same state.

In C#, a using directive for a namespace that does not exist is a compile error on its own, even if nothing in the file uses a type from it. So the cause is the mismatch between these imports and the assemblies this build includes. I'm not touching the System, ServiceStack and ServiceStack.OrmLite imports, or the WorkBook ones that still resolve.

I could delete the dead directives outright, or try to find where those namespaces went and rebind them. Rebinding would be guesswork, because I have no target namespace to point them at. Deleting them loses the record of what the file depended on. So I'll comment each one out and add a short note, "namespace held by no part", after it. The reason stays readable, and a directive can be restored by uncommenting it once the owning project is back. I'll use the same wording in the other service files, which have the same kind of dead imports, so the convention is easy to grep for.

There is a catch. Commenting out an import only clears the directive error. Any type in the body that came from one of those namespaces now fails to resolve instead. Before I call this file building, I still need to check the class body for references to types from the dropped namespaces, such as the expense entry validation, approval or file types. Some of those may need their own handling. There is also a small risk that a name which used to resolve through a dropped import now binds to a same-named type in a namespace that is still imported. That needs a look too.

For verification, the key check is a compile of this project. The file should no longer report a missing namespace for any of the commented directives, and the imports that stayed active should still resolve. It is also worth checking that no uncommented WorkBook.PersonalExpense directives that fail to resolve remain across the touched files, so the fix is consistent and not partial.